When a player's level goes past the last row of the level-experience table, sending an order and waiting for it to renew no longer works. RenewOrder reads the level's row in the table to get the percent that scales each good's order limit. With no row for the level, renewal fails instead of producing a new order. Players at or beyond the top level should still get renewed orders. Those levels should use the scaling of the highest level the table defines.

RenewOrder gets the experience budget from ValuesManager.GetLevelExp for the current level. It then caps each chosen good's quantity at the smaller of that budget split by _order and kindAndPrice, and the good's OrderLimit times ConfigModel.LevelExp[Level - 1].Percent. It does this in two places, once in each branch that picks goods. Both index straight into LevelExp with Level - 1. Once Level is greater than LevelExp.Count, that index runs off the end of the list and renewal throws. The card then probably never leaves its waiting-for-renew state. I'm not changing the GetLevelExp call here. How it handles a level past the table still needs a look.

The fix is to clamp the row: Mathf.Min(Level, LevelExp.Count) - 1. I work this out once at the top of the method and use it in both branches, so they can't drift apart. A level past the end then uses the last row's Percent, which seems the sensible meaning of "beyond max level." The other choice is to catch the out-of-range case and skip the scaling. But that would make orders at high levels behave unlike the top defined level. Clamping keeps the scaling continuous. I only clamp the upper side. A level of zero or less would still give a negative index, but I assume levels start at 1, as the existing Level - 1 already does. If LevelExp were empty the index would still be -1. The config should always have rows.

A test should load the real config and set the farm to LevelExp.Count + 1. It should stock the goods of the lowest-indexed order, then open the order board through the fire balloon and check the selected card holds that order. After clicking send, it should run until the scene closes and the card's WaitForRenew clears, which proves renewal ran all the way through.